The Modbus serial polling code is hard to read and search because of misleading local names. The block length variable is spelled "Lenth", and the arrays that receive register values are named as if they held unsigned longs, although they are ushort arrays. One call spells out the full namespace where a short form would do, and the serial-close error message is built by concatenating an empty string. I want these names and expressions cleaned up so the code reads correctly. Polling, the write-back logic and the log output must behave exactly as they do now.

Both the first polling routine and the routine that syncs shared memory with the device use a local int called Lenth to hold DataLength from each register entry. That value then goes to ReadCoils, ReadInputs, ReadInputRegisters and ReadHoldingRegisters, to the loop bounds, to RegOperator.WriteBits, ReadBits and WriteInt16Regs, and to the Array.Copy calls that refresh the tmpCoilStatus and tmpHoldingRegister shadows. The register results land in arrays named datasUlong. Those are ushort[], passed to ushortArrToShortArr and cast to Int16, so the name suggests the wrong element type. Anyone checking the casts or the buffer sizes has to stop and work out what the name really means.

I am limiting this to identifiers and two small expression simplifications, so the compiled behavior stays the same. I rename Lenth to Length and datasUlong to datasUshort everywhere they appear in both routines. That includes the 256-entry preallocated buffer and its Array.Clear call in the second routine. I considered renaming to match the DataLength property, or folding the locals away and reading the register entry directly, but that would touch many more expressions and make the review harder than a mechanical rename. The existing comments about buffer sizes and the write and read-back order stay as they are, because no logic moves.

The other two edits are cosmetic. System.Threading.Thread.Sleep(modbusCom.DelayBetweenPoll) becomes Thread.Sleep, which compiles only if the file already has a using System.Threading directive. I still need to check that, and add the directive if it is missing. The Debug.WriteLine in the serial-close catch currently appends an empty string to "SerialClose error=". Dropping the concatenation gives an identical message.

There are two scoping details to check. In C#, variables declared inside different case sections of one switch share the switch block's scope. In the first routine, datasUshort is declared inside the HoldingRegister case next to datasBool in the CoilStatus case. I need to confirm that no other case in that switch, including the ones that fall outside these hunks, already declares something named datasUshort or Length. Otherwise the rename would cause a redeclaration error. A local called Length would also hide any class member of that name. I should look for such a member and make sure no code in these methods meant to use it.

Both routines keep their own locals, so the second routine needs every use renamed consistently. That covers the coil loop, the discrete-input and input-register reads, the holding-register loop and read-back, and the shadow copies. If one Lenth is left behind, the build fails loudly rather than misbehaving quietly, which makes the rename low-risk. Nothing outside these methods refers to the locals, so no other files need to change.

Since nothing functional changes, the main check is that the project builds cleanly. Beyond that, polling against a simulated slave should produce the same coil, DI, AI and AO values in shared memory as before. The status bit should go to 1 after a good block, and the serial-close log text should still read "SerialClose error=". If there is a regression harness that records the RegOperator write calls for a given register layout, its recorded sequence should be byte-for-byte unchanged by this work.